Sharing a screenshot (ShareScreenIamge, ShareOnlyScreenIamge) hands the image path to ShareSDK right away, though the capture is only written at the end of the frame. The share can find no file, or a stale one from an earlier share. It should always send the fresh capture.

Right now both screenshot methods call ScreenCapture.CaptureScreenshot("RenneVoShare.png") and then go straight to ShareSingleContent with persistentDataPath + "/RenneVoShare.png". Unity writes that file at the end of the frame, so the share reads whatever is on disk at that moment. On a first share that is nothing. On later shares it is the previous picture. I plan to delete the old file before capturing. Then I will start a coroutine on ssdk that yields each frame until File.Exists(imgPath) is true, and only then calls ShareSingleContent. Waiting for the file is better than assuming one frame is enough: it ties the share to the actual write, and deleting first means a leftover file can't end the wait early.

The harness has to end frames the way Unity does, so Program calls MonoBehaviour.EndFrame after each Update. The test starts with a stale "old" RenneVoShare.png already in place. After Start, lastPlatform should still be 5, from the plain image share. Only after EndFrame should it become 7, and the file should then hold the new capture.